When several brackets are edited in the schema grid, the schema's totals are refreshed only by a separate step in this one edit path. Recalculating a bracket anywhere else can leave the totals stale. Totals should always match the brackets after any recalculation.

Today the cell-edit handler copies the schema and applies the new value. For each edited position it sets IsDistWindByUser and calls SchemaCalculator.RecalculateBracket. Only after the loop does it run new SummaryCalculator().Calculate(newSchema). So correct totals depend on each caller remembering that extra call. I would rather have recalculating the schema always recompute its totals. Then this handler can drop its own summary pass. RecalculateBracket still needs a check that it really recomputes the totals. If not, it has to change with this.

When several positions are edited, the totals are recomputed once per edited bracket. The last pass sees every edited bracket already updated, so the final totals are right. The extra passes are only redundant work. A test should edit two or more brackets in one go. It should then check that the totals of the new schema equal those from a fresh SummaryCalculator run on the same schema.